The bit-field test for data/gcc/bits.c blocks a test thread while it waits up to a minute for the conversion. It reads the result synchronously too. The test should wait asynchronously and keep the same time limit and expected output, so a hang in the linkage still fails cleanly without holding a thread.

BitFieldAnonymousAndEmptyStructuresKeepTheLayout runs convert on a copy of gcc/bits.txt through Task.Run. It then calls convertTask.Wait(60000) inside Assert.True and reads convertTask.Result. Both calls block. With xUnit this ties up a worker thread for as long as the conversion runs. Any exception also surfaces wrapped in an AggregateException instead of the original one, which makes failures harder to read. Analyzers probably flag this pattern as well.

I'm changing the method to an async Task. For the timeout I race convertTask against Task.Delay(60000) with Task.WhenAny, then use Assert.Same to check that the conversion finished first. That keeps the 60-second limit and still turns a hang into a failure. I prefer this to WaitAsync because it reads plainly. After that, awaiting convertTask gives the string and rethrows any exception unwrapped. The expected output stays as it is. Only this test changes. Other tests in the file may use the same blocking pattern and still need a look.